A surface of revolution built with its U and V parameters swapped reports the wrong knot data for the revolution direction. Asking for V-direction knots gives the generator's knots (for example 0 and 5) and not the angle ends (0 and 360). A full turn also reports only C0 continuity at its seam. Queries on swapped surfaces should return the same revolution-direction answers as unswapped ones, just in the other parameter.

In GetKnots, the current code decides which direction is the revolution direction from eSurfParam as given. The comment says this holds "whatever the swap state". So when SwapUVFlag is set, a V request falls through to the generator branch, and a U request gets the angle knots, which is wrong. The U branch also reads m_vAnalUVDomain.Min.x/Max.x. That value presumably stops being the angle range once the domain is swapped. My fix is to swap eSurfParam at the top with IwSrfParamTypeUtils.Swap when SwapUVFlag is set, so the rest of the method works in unswapped terms. The angle knots then come from StartAngleInDegrees and EndAngleInDegrees, which do not depend on the swap. Remapping the request once is simpler than duplicating each branch.

CalculateContinuities has the same bug. It tests PeriodicUVDomain.UInterval.IsFullPeriod, but on a swapped surface the periodic angle interval is the V interval. Here I pick the interval by SwapUVFlag. I still need to check how surfParam maps under a swap there, and whether other per-direction queries on this class make the same mistake. A test should swap a full 360-degree revolution of a line over 0–5. It should check that the V knots equal 0 and 360 and that the continuity is GeometricContinuity1.